The title screen caps the displayed badge count with a hard-coded 999 instead of the game's shared maximum badge display value, so the two can drift apart if the limit ever changes. The start-up flag that decides whether the title screen auto-opens something is also just named "b", which makes the logic hard to follow.

In TitleScript.Start a local flag named b starts true. It is cleared in the else branch of the first check and in the else branch of the PopUpGunListScript.AutoOpen check. When it ends up false, the code goes on to the promotional checks such as the ZooZooBubble package. The flag stays true only when both conditions hold, so it tracks whether an auto-open path is taken, and I am renaming it bAutoOpen. Only the name changes; the branches and the false test stay as they are.

Further down, iBadge is clamped: zero in one case, and 999 when it goes above 999. That literal duplicates a setting that belongs in GameSetting, so both the comparison and the assigned value should use GameSetting.MAXVIEW_BADGE. I still need to check that this constant is currently 999 and is the same limit other badge displays use, so the title screen looks the same. A test should confirm that a count above the constant shows the constant, a count equal to it is left alone, and the zero case still behaves as before.